The code that checks a remembered key boxes the stored string into an Object and casts it straight back before encrypting. A confusing comment about garbage collection goes with it. This makes a simple step hard to read. Please simplify it and keep the behaviour the same.

Right now, when the registry store holds a non-empty string under the key's "N" name, that string goes into an Object named EncryptionKeyTypeAgnosticObject. It is cast back to String only to be handed to Security.encrypt with Value.ToString(). The cast cannot fail, because the object always holds the same string reference that was just checked with String.IsNullOrEmpty. As far as I can tell, boxing a reference into an Object variable changes nothing about which string is used or how long it lives, whatever the remark suggests. So I pass value directly and drop the remark. The matching code in the other form gets the same kind of tidy-up: unclear names like KillItWithFire, _, test2 and the shadowing Key become CloseWhenShown, store, encryptedTest and storedKey.

Nothing else depends on the intermediate variable, so Result and the later comparison stay as they are. A test should pin down that a stored key still gives the same Base64 Result for a given Value. It should also check that an empty or missing stored value still skips encryption.